The medical logistics rules repeat their tuning numbers as bare literals: the 20-dose pack capacity, the default refill threshold of 5, the 150-tick delivery and return legs, and the 50-weight runner carry limit. The same figures are also typed out in the transport code and the shipment rules, and one comment there already warns that two of them must agree. Retuning any of them means hunting down every copy, and a missed copy quietly breaks validation or timing. Each figure should be defined in one place and used from there, with gameplay behaviour unchanged.

Today the medical system hard-codes its numbers. `MedicalRefillPolicy` defaults `Threshold` to 5m and `Load` to 20m. The policy validation rejects a load above 20m. The manual load command refuses an amount above `20m - medic.CarriedMedical`. The delivery step clamps the dose to what fits under 20m. The refill scheduler caps the load at `Math.Min(policy.Load, 20m)` and at `50m` divided by the medical resource weight. Trips get `ArrivalTick` at now plus 150 and `ReturnTick` at now plus 150 plus 150, and refuge trips return 150 ticks after the later of now and their arrival.

The problem is that none of these figures is named. The same 20 appears in five places in this file alone. The 150-tick leg also lives in `TransportSystem.BeginMedical`, and a comment there says the base ticks "must agree with this figure". The 50-weight limit is repeated in the shipment check in `GameSimulation`. Nothing in the compiler ties these copies together, so a future tuning pass could change one and leave the others stale. That would let a policy pass validation with a load the pack cannot hold, or give the direct-trip and transport-routed paths different timings.

I'll add named members to a content holder for medical logistics: `PackCapacity`, `RefillThreshold`, `DeliveryTicks` and `ReturnTicks`. I'll also use a shared `GameContent.RunnerCarryWeight` beside the existing `ResourceWeights`, which is where that limit naturally belongs. I am keeping delivery and return as two separate names even though both are 150 today. `ReturnTick` is computed as arrival plus return in both this file and `BeginMedical`, and naming them separately keeps that meaning readable. It also lets the two legs be tuned independently later. I don't want one "leg" constant that the code then has to add to itself. The types matter here. The capacity and threshold must be `decimal` so they work in the property initializers and in `Math.Min` against `CarriedMedical`. The tick values must add cleanly to `world.ElapsedTicks`. The carry weight must be `decimal` so it divides by `ResourceWeights["medical"]`.

Behaviour must not move. Every substitution has to produce the same value and the same comparison. The validation still uses `>` against capacity, so a load exactly at capacity stays allowed. `Load <= Threshold` is still refused. The delivery clamp keeps its `Math.Max(0m, …)` floor, so an over-full medic takes nothing rather than a negative amount. The player-facing messages here talk about "pack capacity" without a number, so they stay accurate. The comments that cite 150 ticks and a carry weight of 50 still match the values.

The other copies need the same treatment. `BeginMedical` should feed the two medical tick constants into `TransportContent.LegTicks`, so the road and off-road timings derive from the same base as the zone-zero trip. The shipment weight check should compare against `RunnerCarryWeight`. Its message still hard-codes "50 weight", so a later retune would have to edit that text too. That is worth keeping in mind, but it is not changed here. The other transport and national literals are probably being given names in the same spirit, and they should stay value-for-value equal.

Tests should pin the numbers down through behaviour. A new policy should default to threshold 5 and load 20. A policy with load equal to capacity should validate, and capacity plus a fraction should be rejected. A medic carrying 14.5 should accept 5.5 more doses and refuse anything above that. A scheduled refill with `Zone` 0 should arrive 150 ticks out and return 300 ticks out. A refuge trip should get its return tick 150 after the later of now and its arrival. A refill should never exceed the carry weight divided by the medical weight.